Attachment categories are split awkwardly: previous documents and activity attachments use names and groupings that do not clearly say whether they belong to a case file or to a client. The wanted outcome is that every place choosing an attachment category picks one tied to case file versus client, so attachments are filed and found consistently.

Right now, when I prepare the previous-documents flow, I pick `TipoAdjunto.Predias` when `iyear > 0` (a case file) and `TipoAdjunto.PreviasC` otherwise (a potential client). The historial panel does the same split with `AdjuntosActuaciones` and `AdjuntosCitas`. The names mix "previas", "citas" and "actuaciones" without saying clearly which side each belongs to. I am reorganising `AdjuntosAuxiliar.TipoAdjunto` so each pair is named by case file versus client: `PreviasExp`/`PreviasCli` here and `ActuacionExpediente`/`ActuacionCliente` in the historial. The `iyear > 0` test stays the same. I rename the values instead of adding aliases next to the old ones, because keeping both would leave two names for one category.

`AuxActuaciones.IrAHistorial` is also gaining a third parameter. From this place I have no extra context to give, so I pass `null`. I still need to check how that method treats `null`. Any other callers of the old enum values or of `IrAHistorial` have to be updated too. A test should check that a case-file row resolves to the case-file category and a client row to the client category, so attachments land where they are later looked up.